The parameter-screen tests have two problems. The step that picks hierarchy H35 in the list finds the item by its plain text, which probably fails or picks the wrong entry when the list shows a display member rather than a string. It also sets the selection without the list being focused, so the screen may not react as it would for a user. The a-tekzal check, which changes sort order by scrolling a list, is also not a sound basis for a test. Meanwhile the a-pec_treb_GR requisition report, with its "so danok" tax option, has no coverage. The hierarchy step should work reliably, and the requisition totals with and without tax should be checked.

Right now the hierarchy part of the test gets the lstSifHier ComboBox and sets SelectedIndex to the first item whose ToString() contains "H35". If the combo is bound to a data source, each item is a row object. ToString() then probably gives a type name, not the text the user sees, so First throws or, worse, lands on the wrong row. GetItemText is what the ComboBox itself uses to show an item, and it respects the DisplayMember. Matching on that ties the lookup to what a user reads in the list, which is the point of the test.

The second concern is how the selection is made. The screen's handlers for the hierarchy probably expect the combo to be the active control, the way it is when a user picks from it. Setting SelectedIndex on an unfocused control may skip that path or leave the UI half-updated. So I give it focus, pump messages once with Application.DoEvents so the focus change is handled, and make sure the dropdown is closed before I set the index. A closed dropdown keeps the change from being held back until the list closes. After that comes the Preview call that produces Hier, and then the index goes back to -1 as before. The expected values for Klasa, Hier and Tezina do not change. This is a fix to the test's driving code, not to its expectations.

I am dropping the a-tekzal test, TekovnaZalihaBezStavkiPoImeITarifa. It changes sort order by setting TopIndex on the lstPodr ListBox. TopIndex only scrolls the visible part of the list. It does not select anything, so the "Ime" ordering depends on a side effect I can't justify as user behaviour. Rather than keep an assertion built on that, I would remove it and cover a-tekzal properly later if needed. Whether anything else refers to that test or its fixture data still needs a look.

In its place I add coverage for a-pec_treb_GR on WTrgP.PodgRandGR. The inputs are plant GRADSK, order type 1, plan 980, the last-purchase-price option (optPoslNab), and unit 1. I read the screen twice through Ekran on Sifra_Art, Kolic and Iznos: once with chSoDanok cleared and once with it ticked. The figures follow from the plan: 120 × 38.5 = 4620 and 4 × 45 = 180 without tax, and with 5 % on top, 4851 and 189. Both arrays are declared and set to Nothing first. That way a failure inside the callback shows up as a clear assertion mismatch, not an unassigned-variable warning.

The test should pin down that both article rows come back in code order with the right quantities. It should also check that the tax flag changes only the amount, by exactly 5 %, and that Poraki stays empty, so no message box was raised. I clear chSoDanok explicitly first rather than trusting its default. That way the "without tax" read does not depend on how the screen starts.

What must also exist is seed data for plan 980 at GRADSK. That means the two articles with their last purchase prices for unit 1 and a 5 % tax rate. If these are not yet in the test database setup, they have to be added alongside this test. The "a-pec_treb_GR" menu entry must also resolve through SqlStandIn.Meni.